When the application quits during a PvE match, the match manager's quit handler can throw a null reference if the game manager is already gone. Quitting should never error out. The match should still be reported as left when it is actually still running.

Right now OnApplicationQuit checks `game.currentState` directly. During shutdown, destruction order isn't guaranteed, so `game` or the GameManager singleton may already be destroyed. That makes the check throw. OnDestroy already guards this with `GameManager.Instance != null` before reading `currentState`, so the two handlers disagree about what counts as a live match. I'll pull that shared condition into one small helper: the instance exists and its state isn't Ended. Both handlers will call it, which keeps them consistent and keeps the null check in one place.

OnDestroy keeps its extra conditions, the `quitting` flag and `canDisableLoadingPopUp`. The helper only covers the part the two handlers share.

One edge case: if the GameManager is already gone at quit, OnMatchLeft(true) won't fire. That seems acceptable, since there's nothing left to report against. It's probably worth checking whether OnMatchLeft itself touches `game` in a way that could still fail. A test should simulate quitting with the GameManager destroyed and confirm nothing throws. It should also confirm that a quit during an active match still calls OnMatchLeft(true).